The army injury list item still depends on the GameProto namespace just to name the hero quality enum, while the rest of the UI code reaches QualityEnum without it. The item should name the quality type the same way, with no GameProto dependency, and still show the same quality frame.

ArmyInjure imports GameProto. When it sets HeroQuality's sprite, it casts data.grade with the fully qualified GameProto.QualityEnum and passes it to UIHellper.GetSpriteKuangOnePixNameDependOnGrade. The other UI scripts being written alongside it, such as the treasure, barracks and smithy panels, cast to a bare QualityEnum with only Common.Tools and the Unity usings. So the enum is probably reachable without GameProto now, and this file is one of the places still tied to the old namespace. One other file is dropping the same using.

I could keep the using and only shorten the cast, but then the file still depends on GameProto for no reason. I will drop the import and cast to plain QualityEnum. Before I remove the using, I still need to check that nothing else in ArmyInjure resolves through GameProto, such as the data type or the hero type passed to GetSpriteNameDependOnHeroType. If something does, the build breaks. The cast of data.grade is the same apart from the name, so the frame stays the same as long as the enum values match the old ones. A check should confirm that the file compiles and that each grade still maps to the same frame sprite.